Test helpers are duplicated across the test project. The private Xml(string) loader is copied in more than one web-service test class, and the code that gives a page the current request exists twice, done two different ways. I want one shared copy of each, so that helpers don't drift apart and a fix to one applies everywhere. Test behaviour should stay the same.

This test class has its own private static Xml(string) that builds an XmlDocument and calls LoadXml on it. The same helper already exists privately in Service1Tests. Two tests here use it: one parses the decoded ContextData state for WorkBoxState_1, and the other loads the rules file to count RuleExpressionCondition nodes. I'll make Service1Tests.Xml internal, delete the local copy, and point both call sites at Service1Tests.Xml. Calling it from the sibling test class is a little coupled, but both classes are in the same namespace and assembly. A separate utility class would add a new file for a three-line method, so reusing the existing one is simpler.

The same cleanup applies to attaching a page to the request. The pages test base calls Page.SetContext through reflection inline. The ColumnProtector Sample.Attach instead sets the private _context and _request fields directly. I'll put a single Attach on StandIn that uses the SetContext route, and switch both callers to it. That lets Sample drop its System.Reflection import. The edge case is whether SetContext fills in everything the ColumnProtector pages read during OnInit, since the old code set _request explicitly. That needs a check by running those tests. No new tests are needed; the existing assertions on state names, actions and the single rule condition should still pass unchanged.